The wait dialog is started on its own thread, but the constructor returns right away. Calls such as Show or Close made soon after can reach the form before its window exists on the dialog thread. They then fail or land on the wrong thread. Construction should only finish once the dialog is ready to accept those calls.

Right now the constructor sets formWait to TopMost, starts a thread that calls ShowDialog, and returns at once. Nothing tells the caller whether the window handle exists yet. If a later call such as Show, or probably a close, checks InvokeRequired or calls Invoke before the handle is created, it gets the wrong answer or throws. In the worst case it creates the handle on the calling thread instead of the dialog thread. So I need the constructor to block until the dialog thread owns the handle.

A ManualResetEvent set from formWait.HandleCreated does this. I subscribe before starting the thread so the event cannot be missed. The thread can return early if formWait is already null or disposed, and ShowDialog can throw. In both cases the handle never appears, so I also set the event in a finally block to keep WaitOne from hanging forever. Polling IsHandleCreated would also work, but it is racy and wasteful.

A test should construct the object, then call Show immediately, and check that no cross-thread exception occurs. It should also confirm that construction still returns when the form is disposed before the thread runs.